The contact group colour dialog hardcodes every swatch colour as a packed 0xRRGGBB literal. It also uses a bare 0 to mean "no colour chosen", both when it initialises the selection and when it decides whether to draw a preview. Other screens make the same 0 checks, and the phone-count limit of 3 is also a bare literal elsewhere. A colour or sentinel that changes in one place can silently disagree with another. The group colour palette, its "no colour" value and the phone limit should have one shared definition. Behaviour stays exactly the same.

In the group colour dialog, selectColor starts at 0. The comment there notes that a colour of 0 shows no preview image, and that pressing OK before any swatch is picked writes 0 to the group. The preview code compares color against 0 before building a gradient from the group colour to white. The swatch click handler switches on the control name and assigns one packed literal per case, from colorLemon at 0xF2E760 through colorWhite at 0xE1E2E2. The comment above the cases already warns that a changed colour must be updated both in the code and in the swatch's BackColor in the designer.

The real problem is that these numbers have no shared owner. Zero as "initial, no colour" also appears in the group button drawing code, which falls back to Properties.Resources.group_btn_footer when the colour is 0. It appears again in the code that resets a group's colour with ContactGroupSetColor(pGroup, 0). A reader of any one site has to know the convention from somewhere else. The palette values exist only inside this switch, so nothing else can refer to "the lemon colour" without copying the hex.

DataCommon already wraps the contact group calls, ContactGroupGetColor and ContactGroupSetColor, and it holds the result enum. That makes it the natural home for the constants. I'll define DC_CONTACT_GROUP_COLOR_INITIAL and one DC_CONTACT_GROUP_COLOR_* constant per swatch there, named after the swatch in upper snake case, such as DC_CONTACT_GROUP_COLOR_MANDARIN_ORANGE and DC_CONTACT_GROUP_COLOR_REDDISH_PURPLE. I'll add DC_CONTACT_MAX_PHONE for the phone limit too. I considered a C# enum for the palette. But selectColor, ContactGroupSetColor and Gradation.CreateGradation all take int, and an enum would force casts at every call. Plain int constants keep the call sites unchanged. Deriving the values from the designer's BackColor at runtime would remove the duplication entirely. But it would tie stored data to UI control properties, so I'm not doing that here.

The values must match the current literals exactly, 0 for INITIAL and each hex value unchanged, or stored groups will show the wrong colour. The INITIAL value has to stay 0 because existing groups without a colour already hold 0. The comparisons stay != INITIAL in both the dialog and the group button code. The unknown-name branch still leaves selectColor untouched. The phone check keeps its >= comparison, so a contact with DC_CONTACT_MAX_PHONE or more phones is still refused, and the constant must be 3.

Outside this file, I'm updating the group reset call, the group button background test and the phone-count check in the contact picker. I still need to search the rest of the project for other bare 0 colour comparisons and stray hex literals. The designer BackColor values aren't touched, and that keeps the "update both places" comment accurate. I'll leave the comment in the dialog that explains the 0xF2E760 example, since it still describes the packing.

A test should assert that each DC_CONTACT_GROUP_COLOR_* constant equals the corresponding swatch's BackColor packed as 0xRRGGBB. That would catch future drift between designer and code. It should also pin DC_CONTACT_GROUP_COLOR_INITIAL to 0 and DC_CONTACT_MAX_PHONE to 3. Behaviourally, a group with colour INITIAL should get the default footer image and no preview. A contact at exactly the limit should still trigger the error dialog.